Once a TBD is open and its building elements have been assigned functions and codes, there is no way to get that assignment out of the tool. Users have to copy it by hand to document or check it. The main form needs an export to a tab-separated text file, with a save dialog to choose the file. For each entry it should write the function, the code with its number, the building element and the construction. Below each entry it should list every layer with its material, description, thickness in mm and conductivity, the same values Form2 shows. Composite elements have no layers of their own and should appear as marked placeholders. If no TBD is open, the user should be told to open one first, and nothing should be written.

The form already holds everything the export needs. `strCODE` gives each entry's function, `FnktToCode` turns it into the letter code, `intCodeIndex` gives the running number, `objBuildElFromTBD(index)` carries the element name at (0), the TBD index at (1) and a flag at (3), and `strConstructionsFromTBD` holds the construction name. What is missing is a handler that writes all of this to a file. I'll put it on Button3. It guards on `tbdBuild` being Nothing and shows "Bitte zuerst eine TBD öffnen.". If the save dialog isn't confirmed, it returns quietly.

For the layers I'll get the construction through `tbdBuild.GetBuildingElement(...).GetConstruction()` and walk `materials(n)` from 1 until it returns Nothing. I'll use the same thickness rule Form2 uses: for material types 3 and 4 the thickness comes from `mat.width`, otherwise from `con.item(n)`, and it is scaled by 1000 to get mm. Layer 1 is labelled "innen". Entries whose flag at (3) is False are the composite placeholders. They get a single line ending in "zusammengesetztes Bauteil (Platzhalter)" and no lookup into the TBD, because they have no real element there. Layer rows lead with four tabs so they line up under the header columns. I'll build the text in a StringBuilder and write it with a single WriteAllText, then confirm with a message that names the file.

The tests need to pin down several things: the exact header text, the entry rows, the layer rows with "innen" and the numbered layers, the placeholder line as the last row, the total line count, and the completion message. A second test runs with no TBD open and checks that only the prompt appears and no file is created. Number formatting like "0.7" probably depends on the culture, so the test environment should be checked for that.